The PostgreSQL data-type replacer no longer builds against the updated shared SQL AST library. PostgreSQL-only types such as Macaddr, Uuid, the geometric types and Unknown are no longer members of SqlType. The comment position for warnings and the way type names are read have also changed. The replacer needs to build again and behave as it does today. The same PostgreSQL types should still be mapped to other types, and Numeric, Interval, Array, Money, Float8, Year and Unknown should still carry their warnings with the same arguments. PostgreSQL migrations depend on this replacer.

Today the replacer keeps a set of SqlType values that it maps to other types. When a mapped node is Numeric, Interval, Array, Money, Float8, Year or Unknown, it attaches an EWI through EwiProcessor.AddEwiDecoration with CommentPos.End. For arrays it casts the node to ISqlArrayType and passes GetDataTypeName() as the warning argument. For the storage-size warning it passes node.GetName() and transformedNode.GetName() with no arguments. All of these rely on the old AST surface, and the library has moved. The sibling SqlToOtherDataTypeReplacer now uses PascalCase SqlType members and CommentPos.Right. Other callers now pass an explicit NameFormat to GetName, so the argument-less overload is probably gone or ambiguous.

The PostgreSQL-specific members (Macaddr, Macaddr8, Uuid, Box, Circle, Line, Lseg, Polygon, Unknown) now live on Miberia.Pg.Sql.Ast.PgType rather than on SqlType. The set is typed as ISet<SqlType>, and node.Value is a SqlType, so I cast each PgType value to SqlType. That only works if the PgType values are chosen to sit in the same numeric space as the SqlType values they replace. I still need to confirm that in the library rather than assume it. A cast enum constant is still a constant expression, so it is valid as a switch case label for Unknown.

Unknown and UnknownType must not be confused. UnknownType stays on SqlType and keeps being mapped. Unknown moves to PgType and is the one that triggers DataTypeSpecialHandlingRequired, both in the set and in the switch.

I thought about a using alias for PgType to shorten the lines. For now I write the namespace out in full. It keeps the change local to the lines that need it and avoids any clash with similarly named types that may already be imported. I could also map the PostgreSQL types through some other lookup, but the set-plus-switch shape is fine as it is; only the names need to move.

CommentPos.End becomes CommentPos.Right, as in the sibling replacer. I have to check that Right still places the comment where End did, after the type. For the array warning, the ISqlArrayType cast with GetDataTypeName() has to go, and I plan to use node.GetName(NameFormat.Name). The comment says the element type name is what goes into the warning. I need to check whether NameFormat.Name for an array data type gives just the element name or something like the full array spelling, because that text shows up in user-facing output. The storage-size warning uses NameFormat.SimpleQualified for both source and target, which should read like the old default names, but that also needs a look.

Tests should pin down a few things. Each PostgreSQL type in the set is still mapped. Numeric, Interval and Unknown get their warnings with no arguments. Array passes the expected element-type text. Money, Float8 and Year pass both the source and target names as they read today. The comment sits in the same place it did before. Text and Boolean are mapped with no warning. UnknownType is mapped but does not get the special-handling warning that Unknown gets.